Every device test class carries its own copy of the routine that starts the device process against the test servers, feeds it commands, collects what it prints and cleans up its data folder. The copies have already drifted: one returns only the screens and drops the app's log, while the others append it. Any fix to how the device is launched now has to be repeated in each class. I want one shared way for all device tests to run the device and read its output, with the same result everywhere.

Right now each test class has a private RunDeviceAsync. Each one builds a data folder under the temp path with a "device-test-" prefix and a GUID, and starts "dotnet exec" with the test project's runtimeconfig and deps files so that Device.dll runs on the same shared framework as the servers. It passes the data folder and the fixture's BaseUrl, writes each command and then "quit" to standard input, reads standard output with a two-minute limit, waits for exit and deletes the folder. The class with the first-launch and stored-user tests has a variant that takes a data folder instead of commands, because the stored-user test has to prepare secure storage in that folder before the device starts.

The copies are nearly identical, and that is the problem. The Wi-Fi typing test awaits the error stream but returns only the output, while the rest return output plus error. Nothing in the tests explains that difference, so it looks like drift, not intent. Every class also needs the fixture's BaseUrl, so the fixture is the natural owner of the routine.

I will put the launcher on the servers fixture, since every test already holds it as _servers. There will be two entry points. One takes only commands and makes a fresh data folder. The other takes a data folder and commands, for the stored-user case. Both run one body that writes the commands, then "quit", and returns output followed by the error stream. The folder-name builder also moves to the fixture as a public static, so the stored-user test can call ServersFixture.NewDataFolder() to get a folder it fills before the launch. I thought about a base test class holding the helper. But the tests already receive the fixture through the constructor, and a base class would still have to reach the fixture for BaseUrl. Putting the routine on the fixture keeps it beside the server address it depends on.

Some edge cases need care. The error stream has to start being read before any input is written. Otherwise a chatty log can fill the pipe and block the process. The existing order already does this and I keep it. The two-minute limit applies only to reading standard output, so a hung device shows up as a timeout there. The data folder is deleted after exit with a recursive delete. For the stored-user test, the test itself created that folder and filled it through DeviceHost.AppDataDirectory, and the launcher deletes it afterwards as before. Calling the commands-only form with no commands just sends "quit". That gives the first-launch test what it had.

Every other class has to drop its private copy and call _servers.RunDeviceAsync with its commands: the Wi-Fi connect tests, the ticket comments test, the office marker test and the rest. The Wi-Fi typing test will now also get the app's log appended to its screen text. Its assertions use Contains, so they should still hold, but I will check that no assertion there depends on the log being absent. In this class the private NewDataFolder still sits there after the move, and I need to see whether anything still calls it.

No new test is needed for the helper itself. The existing device tests are the check. FirstLaunchShowsMain should still find "=== MainPhoneActivity", StoredSignedInUserShowsHome should still find "=== HomeActivity" when its folder is passed through, and the command-driven tests should still see their widget lines. Together they show that both entry points launch the same way and that commands still reach the device in order.